In TilemapCombiner, the totals for combined tiles are built through single-use temporary variables that add nothing. Those variables should go, so that each call's result feeds its running total directly. The aim is shorter, easier-to-read accumulation code, and the totals must stay exactly the same.

Two loops in TilemapCombiner build up totalTilesCombined the same way. One walks the source tilemaps, skipping the target itself. The other walks room objects and skips nulls. Each stores a call result in a local (tilesFromTilemap or tilesFromRoom) that is read once, on the next line, to add to the total. The locals add no name or meaning the call doesn't already give, so I fold each call straight into the `+=`. The continue checks stay ahead of the call, so skipped items still add nothing, and the evaluation order doesn't change. I keep the loops rather than swapping in a LINQ Sum. A Sum would allocate, and it would also hide the guards, which are clearer as they stand.

The same inlining applies in TilemapBatchReplacer's tally and in Room's spawn-position assignment. RoomData's misleading generatedArea local is also renamed to longerSide, since it holds the longer side, not an area. None of this should change behaviour. A useful test checks that the combine count matches the sum of tiles copied, with null entries and the target tilemap present, and that the count is unchanged after the edit.